In the login business logic class, the collection group dependency is named with a Cyrillic "с" in place of the Latin "c". This applies to both the private field and the constructor parameter, _сollectionGroupLogic and сollectionGroupLogic. The names look correct on screen but are different identifiers. Searching for "collectionGroupLogic", go-to-definition, named arguments and refactoring tools all fail on them, and anyone typing the name in a new method gets a confusing compile error. Please spell these identifiers in plain ASCII so they behave like every other name in the codebase.

The class keeps an ICollectionGroupLogic dependency in a private readonly field and receives it through a constructor parameter. Both names begin with a Cyrillic "с" that looks exactly like the Latin letter. The compiler treats these as distinct Unicode identifiers. The code works today only because every use was typed, or pasted, with the same character. That includes the assignment in the constructor, the CheckCollectionNameExists call in ValidateModel, and the CreateAsync call that creates a new collection group when model.CollectionGroup.Id is null. Any newly written reference typed normally would fail to resolve, and a text search for the ASCII spelling never finds them.

The fix is to rename the field to _collectionGroupLogic and the parameter to collectionGroupLogic, then update every use together. A missed occurrence would break the build. Within the hunks I am touching, the uses are the constructor assignment, ValidateModel and the creation path. I'll still search the whole file for the Cyrillic character to confirm nothing else uses it. I'll also check whether anything constructs this class with a named argument for the parameter, since that call site would have to change too. Registration through a DI container binds by type, so it is probably unaffected. I'd also scan the rest of the project for the same character in other identifiers, because the same paste could have spread there.

Behaviour does not change. This is purely a rename, so the validation that appends a CollectionGroup field error when the name already exists stays the same. So does the creation of a group when Id is null. The existing tests covering those two paths should pass unchanged, and that is what they should confirm. A successful build after the rename shows that no stale reference remains.